When an item is added to the drop-list control without a key, or is later removed by position rather than by key, the control's internal list and the visible combo entries drift apart. The removed item stays in the internal list while its caption disappears. Removal should work the same way whether the item was found by key or by index, so that both collections always hold the same items.

Today, when no key is given, the add routine invents a Guid only for the dictionary entry. The ListItem itself is initialized with the empty key, so nothing outside the dictionary knows which key it was stored under. RemoveItem resolves the item through this[indexKey] to remove the combo entry by Index. It then removes from mList using Convert.ToString(indexKey). That only matches when the caller passed the real key. An integer index, or any keyless item, removes nothing from mList, and zzReIndex then runs over a list that still holds the stale entry. The fix is to generate the Guid before Initialize, so the item carries the key it is stored under. RemoveItem then removes by li.Key from the resolved item. Rebuilding the list by key, which Sort probably does, needs the real key on every item too.

A duplicate key should still make mList.Add throw before the caption reaches the combo. A test should add keyless and keyed items, remove one by index and one by key, and check that the list and the combo have the same count and matching Index values.